Comparing two RadiusSettings objects throws a NullReferenceException when Server, TypeName or SecretKey is null on the instance being compared. This can happen with unset or partially configured RADIUS settings. Comparison should handle missing values gracefully and still give a consistent ordering.

The CompareTo that takes an object casts the other value to RadiusSettings and compares fields one by one. Server, TypeName and SecretKey are compared with instance calls such as Server.CompareTo(cast.Server). If the left-hand string is null, that call throws before any ordering is decided. A null on the right side is fine, because string.CompareTo(null) returns positive. So the failure is one-sided, and sorting or equality checks on settings with an empty server or secret probably blow up. The numeric and boolean fields cannot be null, so they need no change.

I'll use the static string.Compare(a, b) for those three fields. It treats null as less than any string and two nulls as equal, which keeps the ordering symmetric. It also matches what the instance call already did for non-null values, since both are culture-sensitive and case-sensitive. Null-coalescing to an empty string would wrongly make null equal to "". Tests should cover null on either side, both null, and the unchanged results for non-null values.